The heating adjustment coefficient section of this common helper class still declares static fields, lookup tables and a separator array for caching temperature and capacity ranges, along with data for a "new formula". Please remove these now-redundant members so the class carries no stale shared state.

Inside the "制热调整系数计算" region the class declares a block of static members: RelativeHumidity and InDBT_C DataTables for the room- and outdoor-temperature ranges, a split_Char array holding a comma, and a second block for the new heating formula made up of mdtRelativeHumidity_SH, mdtInDBT_C_SH, mdtOdoor_DBT_C_SH, mdtDUSCapacity_SH and the mdicDUSCapacity_SH dictionary keyed by int. They are all static fields that hang around for the life of the process, and apart from split_Char, which is set to a comma array up front, they start out null. The other files changing alongside this one probably move the lookup logic that relied on them, so the fields here end up unused.

I am deleting the declarations and their two sub-regions, and leaving the enclosing region and GetShowHeatModify_In in place. Before removing anything I still need to search the whole project for every field name, and especially for split_Char, which is generic enough to be used outside the heating code. The build is the main check. After that, GetShowHeatModify_In should produce the same coefficients for a representative system as it did before.